The translation helper `multiLanguage._Text` is being reworked so a text is created per call instead of looked up through a static method. The placeholder classes still use the old calling style. They need to follow so they keep compiling and keep showing translated labels and descriptions in the UI.

Each placeholder's `GetLabelText` and `GetDescriptionText` calls `multiLanguage._Text(key)` as a static method and returns the string it gives back. Elsewhere in the project the helper is probably becoming a nested type that is constructed with the key and converts to string. Once that happens, the old call syntax no longer resolves. So in this class, and in all its sibling placeholder classes, I construct the text with `new multiLanguage._Text(...)` instead. I could keep a static wrapper so callers stay unchanged, but that would hide the new shape, and every placeholder is being touched anyway. The keys and German source strings stay exactly as they are.

The tricky spot is the hex description. It joins two translated parts with "\r\n" using `+`. Depending on how the new type converts, that `+` might fall back to the type's `ToString`. I need to check that this still yields the translated text rather than the type name. A test should check that the label text equals the translation of "HexCode-Text". It should also check that the description is both translated sentences joined by CRLF.